Dragging files or folders from the desktop or a file manager onto the disk image list view does not work reliably. Often nothing is added. When something is added while the view shows ISO 9660, Joliet or UDF names, it can go to the wrong directory or fail outright. Every dropped path should land in the directory being viewed, whatever name style is displayed. The control should also match the renamed ISO 9660 name type.

The control reads dropped data with GetData("FileNameW", true) and casts the result to string[]. That format carries a single Windows file name and is probably not offered on every platform or by every drag source. When it is missing we get null and quietly ignore the drop. DataFormats.FileDrop is the standard format for a list of dropped file system paths, so I use it and keep the null check. The second fault is the image path. Today it is dest_dir.GetPath(m_nametype) plus "/" plus the file name, which means the path depends on the display mode. In ISO 9660 mode a folder such as "Sub Dir" shows a converted name, but m_image.Add looks elements up by local names. So the lookup misses, or hits a different element. Taking the idea of passing the current name type further would be wrong. I always build the path with NameType.Local, and the display setting stays display-only.

The enum member is now NameType.ISO9660, so the default m_nametype in the constructor has to change to match. A test should drop a file and a folder into a subdirectory whose local name differs from its ISO 9660 form, with the view set to ISO9660. It should check that both end up under that subdirectory.